In the HA_11_22_0401_FMP5x device model, the "Mapping 1" and "Display 1" tooling pages take their menu items from the offline item lists. These pages probably belong to the online menu tree, so when a user opens them against a connected device they get the offline set of entries. Each page should list the items for its own context. The same online/offline mix-up appears on several other pages in this device model. Those pages need to be corrected in the same pass so that every page shows the items that match how it is being used.

The two attribute factories here build six attributes for a page-style menu: a menu constraint, `EnumMenuStyle.Page`, `EnumMenuMethodAccess.Tooling`, a `ConstantEDDMenuValueListAttribute`, a label, and user-level validity 1. The value list is the only attribute that decides which items the page holds. For MappingX_1 it points at `Offline_MappingExpertPage_1633380728_1225973031_1_MenuItemsList`, and for DisplayX_1 at `Offline_DisplayPage1_1639079679_1923872392_1_MenuItemsList`. Both lists carry the `Offline_` prefix, while the page definitions themselves probably sit on the online side. So the menu framework is given the wrong item set for these pages.

The smallest correct fix is to point each value list at the `Online_` type with the same page name and numeric suffix. The style, access, label and user-level attributes are correct and stay as they are. I don't want to move or duplicate the page definitions themselves. That would touch the label resource keys and GUIDs that other code probably relies on. The `Online_` classes need to exist with exactly those names, and the compiler will confirm that.

This mistake is not one-directional. In other page definitions in this device model, some pages wrongly reference `Online_` lists and need `Offline_`, such as HARTInfo and AdvancedSetup. Others need the opposite switch, such as SensorPropertiesX_2, DistanceX_1, CurrentOutputXY_1__3 and the MinMax values page. So I can't fix this with a blanket rename. Each page has to be checked against the context it belongs to, and the remaining files still need a look for the same problem.

A good test would reflect over every menu page in the device model and read its `ConstantEDDMenuValueListAttribute`. It should assert that the referenced list's `Online_` or `Offline_` prefix matches the context of the page that uses it. That would catch this mismatch and any future one.